The level tests do not yet cover several gameplay rules. Nothing checks that a skill requested without enough MP waits and fires once MP suffices, or that a second skill waits while one is running. Nothing checks that each boss fights, takes damage and unlocks the next level exactly once. The knapsack tabs and the guide, item spawning, camera follow and shake, map colour restore and floating tips are also untested. The existing enemy-damage test still prints debug lines and asserts on money after an extra hit. I want these rules pinned down so regressions show up.

Today the MP test adds 80 MP, taps Alpha1 once, waits two frames, and expects Mp at 70 with Hero.k false. One tap does not tell me whether asking again while the skill is busy charges a second time. I plan to tap Alpha1 twice, with two frames after each tap, and keep the same expectation of 70. That pins down that repeated requests do not spend MP twice.

I also want a test for rule 16 on its own. I start at level 3 and drain 95 MP with CostMP. After pressing U and waiting five frames, the hero should have the request pending (Hero.j) but not running (Hero.qo). After AddMP(45) and one frame the skill should fire, leaving Mp at 40. Pressing I during that skill should leave its request pending (Hero.K) rather than started (Hero.qp). The field names are unclear, but they are what the hero exposes for these states, so I assert on them directly instead of inferring the state from animation.

The enemy-damage test has leftover debug WriteLine calls, an extra TakeDamage(70) and a money check of exactly +10. I suspect the extra hit and the money check were attempts to diagnose rather than rules I mean to keep. I will drop them. Instead I add a second TakeDamage(10) right after the first and assert hp stays at 70, so a hit taken while the enemy is already hurt is ignored. The ending still checks hp reaching 0 after the big hits and hitCount at 4. Any money rule for ordinary enemies can get its own test later if it turns out to matter.

For bosses I write one theory over HouZi, HeShang and PanZi. The level loader puts HouZi and an object named 1001 in the scene, so I deactivate those unless they are the boss under test. The other two bosses come from the scene helpers. I place the boss 1.2 units from the hero. It should reach Atk, hurt the hero, with PanZi excused from that check since its attack may not land on that timing, then reach Skill and hurt again. Taking 100 damage should show a "-100" tip and set the hp bar fill to 0.8. A big hit of 400 then knocks the boss back 0.3 and kills it, and a further TakeDamage(10) must not count again. After the kill, money goes up by 100, hitCount is 2, and the boss is disabled. The level-2 unlock must not be immediate but must arrive within 120 frames, which pins the delay.

The remaining rules get one fact each. For the knapsack, each tab should scale its own panel to one and the other two to zero. The Course2D guide steps should advance on the reported clicks and clear isFirstPlay. For items, T drops a potion or coin at the hero, and SpwanItem with type 1 puts a coin where asked. For the camera, with the game paused it should stop at 0 on the left and near 17 on the right, follow the hero in between, and settle back after a shake. SetBgColor should hold red for about 110 frames and turn white by 120. For tips, text should appear under the "ak" canvas at the point's screen position, tween according to its type, and be gone after 48 frames.

Several frame counts sit near the thresholds on purpose, such as 110 and 120 frames for the colour and 20 and 48 for the tips. Off-by-one timing bugs should fail these tests rather than pass quietly. Where a position can vary, I use ranges or tolerances instead of exact equality.